When a finished run is opened in the history details popup, whatever the script printed to standard output shows up as page markup rather than as text. A line like <b>loud</b> is rendered bold instead of being shown literally. The popup should show a run's output exactly as the script wrote it, so users can read what really happened.

The history test queues a run whose script writes a result line to $OUTPUT_FILE_PATH. It then opens the popup at /pages/history/TaskDetails.aspx with run_id and canRestart=true, and checks that the secret input is masked with asterisks. Nothing in it covers console text that looks like markup. The popup probably places the captured log into the page without encoding it, so tags pass straight through. I want to encode at display time, not clean the text when it is stored. The stored log should stay byte-for-byte what the script wrote, because other paths such as the lbOpenOutput postback and the OpenRunInputOutput download still need the raw content.

I still need to check every spot where the popup writes run text, not only stdout, and confirm that line breaks survive the encoding. The existing masking of the password must keep working. For the test, I'll have web-ok.sh also echo '<b>loud</b>' and assert that the popup contains &lt;b&gt;loud&lt;/b&gt;. The existing assertions on the asterisks, the secret and the output link stay as they are.